The debit note processing breaks when a note has more than about ten distinct buyer entries. The lookup only checks the first ten slots, and new buyers are written past the end of the tracking arrays. Any number of distinct buyers should be handled without failing or missing matches.

Right now the loop over dvDebitNote looks up each row's buyer, the column from StringTable.Get(113606), in memBuy. The search uses a hard-coded bound of 10. When no match is found, drow is incremented and the value is stored at memBuy[drow]. Two things go wrong. The search ignores any slots beyond the tenth, and once drow reaches the array's length the write throws an index exception. I don't know for sure how memBuy and memAmt are first allocated, but the fixed 10 probably matches their starting size.

I'll make the search go up to memBuy.Length. Before writing, if drow has reached the capacity, I'll grow both memBuy and memAmt by doubling them with Array.Resize. That keeps the two parallel arrays the same size and makes growth cheap. Switching to a List would touch more code. One catch: once memBuy grows, the search also passes over trailing null slots. That is harmless, because a null won't equal the trimmed string. It's still worth checking whether any later code walks memBuy or memAmt by Length instead of by drow. A test should feed in more distinct buyers than the starting size, including repeats of a buyer seen after the tenth, and check that there is no exception and that the amounts are grouped correctly.